The consumable store number component is hard to read because its locals have meaningless names like num, num2, s and uIModifier. The same is true of nearby code such as the temp variables in the localization helpers. Give these locals names that say what they hold. Behaviour must not change: the longest modifier is picked the same way, and the postfix text is displayed the same way.

In the setup method, the loop adds each modifier's Duration and DelayLeft. It keeps the index of the largest sum, using a strict greater-than comparison, so on a tie the first modifier wins. Because the running maximum starts at 0, an array whose sums are all zero or negative leaves longestModifierIndex unchanged. The postfix is looked up through Localization.TryGet, and when the lookup fails the raw key is used instead. When the component is shown, it resets and starts each modifier, then hooks OnComplete onto the longest one.

I am renaming num to longestTime, num2 to time, s to postfix and uIModifier to modifier. This matches the companion renames in Localization (temp becomes entry or found). I am keeping the structure exactly as it is rather than switching to LINQ or a foreach loop, so the index logic and the out-parameter fallback stay easy to compare line by line. Nothing outside the method bodies changes, and these are local names only, so no callers are affected. A test should check three things: the longest modifier is chosen on ties and when delays are mixed, the displayed string keeps the form "{prefix}{amount} {postfix}", and an unknown key falls back to showing the key itself.